At the moment the parametric cross-section mapper writes the enum values Shape and CrossSectionType straight into the spreadsheet model. It also reads Shape straight from that model on import. The spreadsheet columns are moving to plain text, and every enum-valued cell should go through the shared enum text convention, both when it is written and when it is read. Shape must stay mandatory on import, as it is now. The parametric mapper should follow the same text convention as the compound and manufactured mappers, so the exported text comes back as the same value on import.

At present StructuralParametricCrossSectionMapper copies enum values directly. On import it takes excelObject.Shape, applies IsNotNull with nameof(excelObject.Shape), reads .Value, and passes the result into the StructuralParametricCrossSection constructor. On export it assigns analysisObject.Shape and analysisObject.CrossSectionType to the Excel object unchanged. That only works while the Excel model holds typed enums. Those enum cells are becoming strings across the mappers, so this direct copy stops compiling and no longer matches the sheet format.

I will inject IEnumMapper through the constructor, the same way the compound, manufactured and RelConnectsStructuralMember mappers take it. The alternative is to parse each string inside this mapper with Enum.Parse. I avoid that because it would spread the string-to-enum convention across mappers, and reading and writing could then disagree. On import I convert with StringToEnum<ProfileLibraryId?> first and apply the null guard after that. An empty or missing cell then still fails on nameof(excelObject.Shape), the same as today. What StringToEnum does with unrecognised text, whether it returns null or throws, still needs checking. On export, Shape and CrossSectionType both go through EnumToString. I probably should not map CrossSectionType back on import, because the constructor does not take it.

Anything that builds this mapper, such as DI registration or test setup, must now pass an IEnumMapper. Tests should check three things. Exporting writes the expected text for Shape and CrossSectionType. Importing that text gives back the same ProfileLibraryId. A blank Shape still fails with the Shape argument name.